When the terminal control's AutoProcess is set to 2 (Comm.) or 3 (keys and Comm.), nothing the port receives shows in the terminal window. The README's example sets AutoProcess 3 and expects the controller's replies to appear, but they never do. No DATA_RECEIVED event is raised in those modes either, so the replies stay unseen in the input buffer. With Comm. processing on, the control should show what it receives by itself.

SerPort_DataReceived exits early for any nonzero _iAutoProcess, so OnComm with DATA_RECEIVED is raised only in NONE mode. For modes 2 and 3 nothing takes over after that exit. The bytes just sit there until something calls Input or LineInput. That contradicts what "Comm." autoprocessing means and what the README shows. I could raise OnComm in those modes too, but that would leave display to every host, and automatic processing is meant to spare the host that work. So in the handler, before the early exit, I'll feed what arrives into Disp when _iAutoProcess is 2 or more. The comment there already says anything that shows data must go through Disp, because the event arrives on a secondary thread, so Disp is the right path.

This changes behaviour for anyone who relied on mode 3 leaving bytes for LineInput. The existing test did exactly that. It set BOTH and then expected "PR Y" plus CR back from LineInput, which would now race with the control reading the port itself. That test should use mode 1, keys only, where received bytes still wait in the buffer. For consistency I'll also write the later test's keyboard-only setting as the plain value 1, next to its InBufferCount check.

The new test opens the port with AutoProcess 3 and the terminal visible. It sends "X=5" and then "PR X", and waits until ctlText contains "PR X", "5" and the ">" prompt on successive lines. It runs the text through Lines so that Mono's kept CRs don't matter, and closes the port at the end so later tests start clean.